The Retry script has clutter that hides what it does. It reads a high score from PlayerPrefs that it never uses, and it rebuilds the spawn position and rotation field by field when respawning the player. It should behave the same but read plainly. Other scripts get the same cleanup.

When the scene starts, Retry reads PlayerPrefs "HighScore" into a local, hscore, that nothing uses. It also records the player's spawn pose, originalPos and originalOri. On respawn it instantiates a copy of the player. It then builds a fresh Vector3 from originalPos.x, y and z, and a fresh Quaternion from originalOri's four components, and assigns them. Vector3 and Quaternion are value types, so assigning originalPos and originalOri directly already copies them. The component-wise construction adds nothing, and later changes to temp's transform cannot feed back into the stored pose.

I'll drop the unused read and assign the stored values straight across. I need to check that originalPos and originalOri are typed as Vector3 and Quaternion; if they are, the result is identical. A test should spawn, move the player, trigger a retry, and confirm the new player appears at exactly the original position and rotation. The same tidy-up covers the other scripts: Bullet's and Block's copies of transform.position, a repeated jump = false in Character, a stray semicolon in CameraController, and an unused AsyncOperation variable in NextLevel.